In the constructor of ArchiveSettingsForm, the archive settings of the base being edited live in a local with a one-letter name, `d`. That name says nothing, and the local is read throughout a long constructor: the enabled checkbox, the destination row, the type and schedule groups, and the include and exclude lists. Please give it a name that says it holds the archive options, so the constructor reads clearly. The form must behave exactly as it does now, including the defaults it shows for a base that was never configured.

Right now the constructor takes `entry.Archive` or, when that is null, a fresh `ArchiveOptions`, and stores it in `d`. It then reads `d` in several places. It sets `_enabled.Checked` from `d.Enabled`. It passes `d` to `BuildDestRow` together with the entry, and to `BuildTypeGroup` and `BuildScheduleGroup`. After the groups are built, it copies `d.Includes` and `d.Excludes` into the two list boxes. The single letter gives no hint that this is the options object, not the entry or some default. That is awkward to follow when `entry` is also in scope, and the comment above the local already talks about ArchiveOptions and its defaults.

I am renaming it to `opt`. That is short enough to keep the call lines compact, and it clearly points to options. I also considered `archive` or `options`. `archive` could be mistaken for the archive job itself, and `options` is longer than this local scope needs. This is a pure rename inside one constructor, so every use has to change together: the `Enabled` read, the three builder calls, and the two foreach loops. The null-coalescing fallback stays as it is, so a base that was never configured still starts from the ArchiveOptions defaults, and the entry is still not modified. The comment about filling the lists after the groups also still holds.

The builder methods have their own parameter names, which this local does not affect, so nothing outside the constructor changes. A test is not really needed for a rename. If one exists for this form, it should still show that an entry with a null Archive opens with the default values, and that stored include and exclude lines appear unchanged in the lists.